The GameObject API has several names for the same idea. Enabled state is spread across IsEnabled, Visible, SelfActive and Disable(). Child lookup is GetChildByName, and parent-component lookup is split between GetParentOrSelfComponent and GetComponentInAncestor. Callers should use one consistent set of names, so the code reads the same everywhere and new code doesn't have to guess which alias to use.

In this photo-wall component, SetupExclamationPhoto hides the "lock_icon" child through GetChildByName and IsEnabled. SetupTLEPhoto shows that icon first. It hides it again only when tleConfiguration.IsActive(), in which case the component's own Enabled is set to true. That produces an odd mix: the component uses Enabled, but the child GameObject uses IsEnabled. The GameObject surface is being narrowed to GetChild and Enabled, so I only need to rename the calls here. Behaviour stays the same: the icon stays visible for an inactive TLE photo and is hidden otherwise.

The same renames land in the other photo-wall code and the screens. I also have to fold Visible and SelfActive into Enabled. Before I do, I should check that those old names really meant the same thing, especially SelfActive in the list visibility logic. The flyer code restores Visible afterwards, so its saved value has to map over too. A test should confirm that the lock icon is hidden for an exclamation photo and for an active TLE, and shown for an inactive TLE.